Several things break around translation sheets and action editing in the DnD maker. A sheet line whose text holds doubled quotes, such as "Add ""it""", loads with the doubled quotes still in it. Loading the same library again lists every sheet twice in the translations menu. Closing a translation table with its button also drops the maker's keyboard shortcuts, so Save stops working. After removing the action being edited, editing another action of the same section should show the section row again. Each fix needs tests.

The translation tests build their library with a helper that writes a plain line, "Add it" in both columns, into fr.csv and de.csv. It then reloads the library through dndmaker_loadlibrary. The sheet test reads the menu_translations entries, opens "fr", types into the second table cell and saves through the dndmaker_savelibrary command. Nothing there uses doubled quotes or loads the library twice. Nothing saves the way a user does after closing the table. So none of the reported faults would fail a test.

For the quotes I am changing the helper's line to a shared constant that holds doubled quotes in both the English and the translated column. The sheet parser now strips only the one pair of outer quotes and turns each inner "" back into one quote, so the cell should read Add "it". The test checks that. It also checks that de.csv, which nobody edits, still reads back as exactly that constant once trimmed. That is the round trip: ToString has to write the doubled quotes again the same way Unquote reads them, or the untouched sheet comes back changed. I trim both files because the helper writes a trailing newline.

The save step changes too. The test now clicks the table's button and presses the Save shortcut instead of calling the command directly. The window close handlers no longer remove m_shortcuts. Only the managed Dispose path unregisters them. A test that still saved through the command would never notice shortcuts going missing, so this closes that gap. The Button selector is bare. I expect the done button to be the first match once the table is open, but I should check that against the screen.

For the duplicate menu entries, the loader now clears the translations menu's children before it adds one entry per key of TranslationFiles. A new test reloads the same JSON after the helper has already loaded it once. It expects exactly "de" and "fr", sorted, because menu order is not guaranteed. The menu read is now used in two places, so I am moving it into a small helper. That is why the file needs System.Collections.Generic for the List return type.

The last test starts from an edited action. It adds a node, edits Sub, opens the node editor and removes Sub with dndmaker_removesectionoraction. Then it selects Add and edits it. It expects the DisplayName box to read GMStdCatDefault, which I take to be the section row's default name. That row probably vanishes because the removal leaves state pointing at the deleted action. The existing test just before it covers the other side: once the section itself goes, no "row " remains on screen. The fix for this lives in the maker code, and I still need to trace which field keeps the stale action.